The menu-scene tests cover login and the daily reward, but most of the menu has no coverage: the store, buying a pet with stars, feeding a pet, the pet dialog (browsing, renaming, choosing a fighter) and the pet leaderboard. Regressions in these flows would go unnoticed, including the refusal messages for too few coins or stars, an unpaid order and a pet already owned. I want end-to-end tests for each flow through the test host, and any test-harness or startup problems they expose fixed so the assertions check real behaviour.

The test class already has helpers for these flows: Login (with an optional pet), Click, Showing, Reward, CloseReward and Coins, plus host calls like Press, RunUntil, ConfirmUntil and Coins(server, n). The daily-reward tests use them. I can build each new scenario from the same pieces and drive the real dialogs rather than call into systems directly. That way a test breaks when the player would see something different.

For the store, I check that it opens on defaultIndex 2 and that a coin item is refused with the "not enough coins" tip. After topping up to 1000, Buy9 should leave 750 coins, add five bombs and show "+5". A money pack must not credit anything while its order is unpaid. The test asserts the "订单还没有支付哦。" tip and that the balance stays at 750. Coins arrive only after the test server has recorded the payment and the payment callback runs. For the pet bought with stars, I pin down the "not enough stars" tip at 10 stars. At 60 stars the purchase leaves 10 stars, shows the pet's nickname in the reward, makes the button non-interactable and gives two pets. Reopening the store must then refuse with the "already have one" message. For feeding, the tip gives the missing weight for the heavy room. With 50 coins the test sees the coin refusal, and the next-button leads to the Store. With 200 coins it sees the WeightShow popup with the feed value, and the coins and weight both update.

Writing the leaderboard test exposes a harness bug. The fake RankCell sets nameText to the same Text as rankText. Any assertion on the pet name would then just read the rank back. nameText needs its own "Name" entity. The test sets the player's first pet to 99999 on the server and expects it first, with rank "1", the nickname and the owner name. It also checks that the non-placeholder weights ("----" is skipped) are in descending order.

The pet dialog test starts without a pet, opens PetDlg, and only then grants pets. The index-changed handler in the pet dialog controller checks the index without first checking that UserSystem.me has any pets, so it probably indexes into an empty list. It should return early when there are no pets. After the grants, the dialog should land on the newest pet, with prev visible and next hidden. Fight is disabled for that pet. Going back shows pet 0 at 600 with fight enabled. Rename to "小牛" and choosing it as fighter should both be reflected.

A subtler problem is startup order. The kernel scene loads every SystemLoader sorted only by name, so UserSystemLoader can start after views that read the merged player data. That probably explains why rewards or pet views could show stale values. I would rather make UserSystemLoader sort first, then by name, than add ordering hacks in each view, and I'll leave a comment saying why. The rewards test covers this: a newly granted pet shows a reward card (600kg, nickname, "Pet 2" texture), and after it closes the EarnDlg coin reward follows.

Separately, the duel harness needs the InfoDlg popup so the player panel can respond to "OnPlayerInfoButton". I'll move the InfoDlg setup in the menu harness into a shared InfoCard method and call it from both harnesses, and give the duel player panel a NormalButton and a PointerClickDispatcher. Those duel tests still need a look once the shared card is in place.